When several threads log at once, the coloured console output gets mixed up. One event's text can come out in another event's level colour, or come out reset, because the colour change, the write and the reset do not happen as a single step. Each log line should always appear in the colour of its own level, even under concurrent logging.

Right now the sink's Emit formats the event into a StringWriter, sets Console.ForegroundColor from GetColorForLevel, writes the text and then calls Console.ResetColor. The existing comment already admits that concurrent emits can mix colours. Each console call may be thread-safe on its own, but the three of them together are not, so another thread can change or reset the colour between our set and our write. The fix is to make the set, write and reset one critical section. I'll guard them with a private static lock object. It has to be static because the console is process-wide, and one lock per sink instance would not help if there are several sinks.

Formatting into the StringWriter stays outside the lock, which keeps the critical section short. This only orders writes that go through this sink. Other code that calls Console.WriteLine directly, such as the websocket send logging, probably still interleaves and needs a separate look. The lock adds a little contention under heavy logging, which should be acceptable here. A test should emit events at different levels from many threads and check that each one is written under its own colour.